The 线路运营统计 (line operation statistics) page only shows its title label and nothing else. Users need it to work as a real report. It should list each line's waybill count, piece count, freight and collected goods amount, with totals, and let them filter by line name.

Today LinesOperateQueryNewUC derives from BaseControl, and its constructor only adds a Label with the page title at a fixed spot. Its header comment marks it as a placeholder. Several sibling query pages in TMS.Query are being filled in the same way. Each one becomes a subclass of ReportPageUC that passes a host, an API path, a title, a column map, a totals map and a filter label. So I follow that pattern rather than hand-building a grid and query logic here. The report behaviour then lives in one place, and this page stays a declaration.

I point it at AppConfig.HostQuery with the path api/tms/pc/report/lines/operate. The columns are lineName, waybillCount, goodsQuantity, freightAmount and goodsAmount. I total waybillCount, freightAmount and goodsAmount, leave goodsQuantity out of the totals, and use "线路名称" as the filter label. The old System.* usings become unnecessary; only Utils is needed for AppConfig. A test should check that the page builds with these five columns and three totals, that the totals sum the right fields, and that it queries the expected endpoint.